End of day over-deducts raw material and misreports its own result. For a finished good with several bill-of-materials lines, every line draws the first material. Lots from other runs sharing a raw-material code get used. Once the need is covered, later lots are still drawn from. A line is deducted once per material. Names with an apostrophe, such as O'Neil, are stored doubled. Database errors pass silently, and "End of Day Complete!" appears even when the run failed. A second click during the run starts it again. Stock must come out of each run's own lots exactly once.

DeductInventory walks the bill-of-materials rows for a product, but it reads rm_code, rm_qty and unit_desc once, before its loop starts. Every row after the first therefore draws the first row's material in the first row's quantity. Those three reads belong inside the loop. The figure weight, fg_pack and cases values can stay outside because they describe the product, not the material. The lot lookup also filters fg_line_lots only by rm_code. A different run with the same raw material can hand over its lots, so I am adding prod_line_id = pid to that query. Lots are still taken oldest start_date first.

The draw arithmetic has its own gap. pLineWt is reduced only in the branch where a skid holds less than the remaining need. When a skid covers the need, pLineWt keeps its old value, and nothing stops the lot loop from going on to the next lot. I will subtract amount2Take on every draw and break out of the lot loop once pLineWt reaches zero or below. That way a later lot is never touched after the need is met.

CompleteEndOfDay has a second source of repeat deductions. Its line query left-joins bom_detail, so one prod_line row comes back once per raw material, and DeductInventory runs for each of those rows. DeductInventory already loops over every material itself, so each extra call deducts the full bill again. The join is still needed for the per-material prod_floor query, so I will keep it. Instead I will track which prod_line ids have already been deducted and skip any id seen before.

Error reporting needs rework. Every DoSQL and DoSQLFormat result is ignored, so a failed statement goes unnoticed. The return value tests whether txtErrors is empty, but txtErrors also collects ordinary shortfall notes such as "No material left". I will add a small helper that runs the statement, checks LastError, and throws. I will route the end-of-day statements through it, so the existing catch shows the message and returns false. On success the method returns true, and shortfall lines no longer count as failure. btnOk_Click will append "End of Day Complete!" only when the run returns true. It will also disable the button before the run starts, because AddError calls Application.DoEvents, and a queued second click could otherwise start the run again. The button is still hidden afterwards.

The doubled apostrophes come from the user name. cboReceiver.Text is passed through SqlHelper.FixUp before it goes to wSql.Add, for eod_user in the journal and user_name in eod_lots. The builder probably escapes values itself, so the quotes end up doubled, and I still need to check that in the builder. I will pass the raw text in those three places. The INSERT ... SELECT into eod_lots formats the name directly into SQL, so it keeps FixUp.

For tests, the existing end-of-day test should use an older start date for the lot it expects to be drawn first. It should also press btnOk a second time while the run repaints, and the run must happen only once. A new test should give FG81 a second material, RM82, with its own lot on the same run. It should add a newer RM81 lot that must stay untouched, add a separate FG82 run whose lot must not be drawn from, and use the receiver O'Neil. It should then check each lot's remaining weight and that the journal's eod_user reads exactly O'Neil.